When the hero takes two damaging blows in quick succession, the second one lands while the camera is still shaking from the first. Once everything settles, the battle camera should be back exactly where it was before the first blow, with no drift left behind. Nothing in the battle tests checks this today, so a camera that creeps away from its resting place after overlapping shakes could go unnoticed. A regression test for this case is wanted.

The camera shakes through BattleCameraBehaviour, which has a private _wasShaking flag and a public HandleDefense that reacts to a defense event. A common way for overlapping shakes to go wrong is for the second shake to take the already shifted position as its base, so when it ends the camera stays off its rest point. I still need to check how the behaviour records its base position. Whatever that code does, I want a test that pins the outcome down. The test starts the usual full-auto battle and waits for the battle/battleend/ request. It waits for any remaining shake to finish, then records the camera position as the rest point. I read _wasShaking through reflection so the class does not need a new public member only for tests.

For the blows, I take real attacks from Attacks(). I keep melee or spell attacks whose defender 1 has DamageAcquired greater than zero, and take two of them. I assert that I got exactly two, so the test cannot pass vacuously. I send both to HandleDefense for the hero (warrior 1) and run one frame after each. Then I assert the camera is still shaking, which proves the two shakes really overlapped. After that I wait for the shake to end and require the position to equal the recorded rest point exactly. I use an exact comparison because restoring a stored vector should give back the same values.